GemProperty rows read from the gem table XML do not reliably carry their data. Fields such as ID, Name, Icon, GemType, Grade, SellGold and the stat values (HP, Atk, Def and the rest) can come back at their default values after loading. Every XML-bound attribute on the class should be filled from the file, so gem lookups, prices and stats match the table.

Every XML-attribute field on GemProperty is currently declared public readonly: id, name, icon, gemType, grade, sellGold, hp, atk, def, atkSpeed, critical, criticalDamage, gambleRate and descID. As I understand XmlSerializer, it only binds public read/write members, so it can skip readonly fields or fail on them, depending on the runtime. Either way, a deserialized GemProperty has no reliable way to receive these attribute values. The data in the XML is fine; the problem is how the class declares its fields. The private parameters list and the property that writes into the bound data are a separate path, and I am leaving them alone.

The fix is to drop readonly and keep the attribute names and field types exactly as they are. The other choice would be to turn each field into a property with a getter and a public setter. That changes the field-style access that callers probably rely on, and gives no real protection, because the serializer needs a public setter anyway. The same pattern occurs in the other table property classes: GuildLevelProperty, PartTimeProperty, GuildSkillProperty, BaseCharacterProperty, ItemSetProperty, BaseItemProperty and SkillProperty. SkillProperty's ParameterN properties also have internal setters, which must become public for the same reason, so I am fixing all of them together. A test should deserialize a sample GemTable row and check that each attribute, including the GemType enum, ends up with the value given in the XML rather than its default.